The shared extension helpers have no way to read query parameters from a link, such as an incoming deep link or a callback URL. Callers need to turn a string into a URI and get its query parameters as a simple key/value lookup, with escaped characters decoded.

Right now the extensions class covers dates and other general helpers but has nothing for URIs. Any code that needs a parameter from a link would have to split the query by hand at each call site. I'll add one extension on Uri that returns a Dictionary<string, string>. It takes Uri.Query, strips the leading '?', splits on '&', and then splits each pair at its first '='. Keys and values go through Uri.UnescapeDataString. A null uri gives an empty dictionary instead of throwing. I'll also add a small string-to-Uri wrapper so callers can chain the two.

The edge cases follow from the rules. A pair with no '=' is skipped, and so is one whose '=' is the first character. A duplicate key keeps the last value. A value that itself contains '=' stays whole. One thing to check is whether '+' should mean a space, because UnescapeDataString leaves it as is. The string wrapper throws on malformed input, and I'm leaving that alone. Tests should cover a null uri, an empty query, encoded characters, a missing '=', duplicate keys, and a value containing '='.